The T12-to-Snow transformer code is full of explicit casts that add nothing: node arguments cast to interfaces they already implement, contexts cast to interfaces they already satisfy, literal nulls cast to parameter types, and results cast back to the declared return type. The noise makes this code, and the neighbouring transformers and replacers, hard to read and review. I want these redundant casts gone so the code says only what matters. The output must not change in any way: the same statements, in the same order, with the same semicolons, warnings and comments.

The top-level statement transformer first asks `Decorations.GetDecorationForTdQuery` whether the node is decorated. If it isn't and the target is an `ISequenceBuilder<ISqlStatement>`, it clears the collected call-out argument names and runs the replacers. It then emits one NULL assignment per collected name. It also has a path that rewrites a drop into a drop-if-exists form, and otherwise wraps the replaced statement in `Sf.Stat` with a semicolon. A helper builds the if-exists variants for `TdDropTableStatement`, `SqlDropTableStatement`, `SqlDropViewStatement` and `TdDropProcedureStatement`, and returns null for anything else. Nothing here is broken. The problem is readability: nearly every call carries casts like `(ICompound)node`, `(ISqlSetTarget)`, `(ISqlVariableValue)`, `(ICopyTrackerTokenSource)null` and `(Sequence<ISqlDropTableOption>)null`, and `default` returns `(ISqlTopLevelStatement)null`.

My plan is to drop only the casts the compiler already implies. I'll do it as a plain sweep rather than restructuring the methods or adding helper overloads. Helpers would only hide the same noise behind another name and widen the change. The sibling transformers and replacers have the same pattern (casts to `IAssessmentContext`, `IPrefixTransformContext`, `SearchState`, `SqlKeyword`, `IBuilderFactory`), so I'll give them the same treatment for consistency. Some casts stay because they carry meaning. These are the `(SqlIdent)` conversion from string, the `(SqlDropTableStatement)transformedQuery` downcasts inside the type switch, the `Option<SqlIfNotExists>` wrapping, and `(ISqlStatement)` where `Sf.Stat` takes a value typed more loosely.

The `as ISqlTopLevelStatement` on the result of `ExecuteT12ToSnowReplacers` needs the most care. An `as` silently yields null on a type mismatch, so removing it only preserves behaviour if the method already returns something assignable to `ISqlTopLevelStatement`. It probably returns the node's own type. If it compiles without the `as`, the conversion was already implicit and nothing changes. If it doesn't compile, the cast was doing real work and should stay.

Overload resolution is the other edge case. Removing a cast on an argument can make the compiler pick a different overload, or turn a null argument ambiguous. That matters for `seqBuilder.Add(sfStat)`, which before went through `(ISqlStatement)`. It also matters for the positional nulls passed to `Copy`, `DropTableStatement` and `DropProcedure`, and for `GetDecorationForTdQuery` and `TargetUtils.SetTarget` once they receive the node without `ICompound`. Ambiguity fails at compile time, but a silent switch to a more specific overload would not. So I still need to check whether `Add`, `GetDecorationForTdQuery` or `SetTarget` have overloads taking the more specific types. If one does, I keep the cast there. I also need to keep the arguments in the same order, since the nulls in `Copy` are positional.

Tests should show that the output stays exactly the same. That means the NULL reset statements for call-out arguments still come before the statement, in the order the replacers recorded them, and the list is cleared before and after. A drop that gets rewritten should still produce the if-exists form with the collected trailing comments and no duplicate plain statement. Decorated nodes should still fall through untouched. Each of the four drop kinds should map correctly, and an unhandled kind should still return null. For the sibling files, the regression suite should cover the window frame ORDER BY 1 insertion, the `new_dynamic_part` partition key, the RESET WHEN warning placement, dot commands emitted without semicolons, and the NUMBER/NUMBER(*) check. Every existing expected-output file should still match byte for byte.